Every design-time editor panel in the gauge designer builds its caption-plus-editor rows with its own private copy of the same layout code. The copies have drifted: caption widths, the gap before the editor, and whether the editor keeps its own height all differ slightly from panel to panel. I want one consistent way to lay out these rows, so the panels line up the same and a layout fix only has to be made once.

In this stroke editor, a private AddRow takes a row index and puts the caption and editor at 2 + row * 25. The UltraLabel gets bounds (4, top, x - 6, 20), and the editor is placed at x with the given width while keeping its own Height. The rectangle, margin and font panels each carry a near-copy. Those copies use a 23-pixel row pitch or a fixed 54- or 50-pixel caption width, and some force the editor height to 20. I will move one version into the shared Utils class, which already has AddNumberRows, and have it take the parent control and a pixel top rather than a row index. A row index would force one pitch onto panels that use 25 and others that use 23, so each caller works out its own top. Here those tops are 2 and 27, the same positions the row math gives today.

The shared helper sizes the caption to x - 8, which leaves a consistent 4-pixel gap before the editor. The captions in this panel get 2 pixels narrower, which should be harmless for "Thickness" and "Brush", though I will check it on screen. The helper keeps the editor's own height. That is already true here, but it is a change for panels that used to force 20, and those probably need a look. The note on why the brush row's caption is narrower moves to its call site. The Infragistics.Win.Misc using is no longer needed in this file. A test should pin down the caption and editor bounds for both rows.